On the lot links screen for shipments (AllocationForm2 opened with fcJRire), a lot-tracked order line cannot be linked to a lot unless someone first sets SikaJituKubu by hand. As shipped, the setting is empty, so no lot's result kind qualifies. The screen reports #38732 and nothing is stored. A fresh installation should let receipt lots (result kind K) be linked out of the box, so that shipment lot links work without hidden configuration.

SikaJituKubu lists the result kinds whose lots may be linked to a shipment line. The stored default is an empty string, so a lot search on the lot links screen finds nothing eligible. The user gets #38732 and the link is never saved. The test A_lot_linked_to_a_shipment_line_on_the_lot_links_screen_is_stored hides this. It saves AppStartup.Network.SikaJituKubu, forces it to "K" before logging in, and restores it in the finally block. It passes only because it sets up a configuration that a real site does not have as shipped.

The fix belongs where the default is defined, not in the test. The setting is probably initialised when the network settings are loaded or the installation is created, and that still needs a look. The shipped value should at least include K, the receipt kind that the test's XSACT row uses. I am not adding a fallback that treats an empty value as "all kinds" inside the lot search. That would change how an administrator's deliberate empty setting is read, and it would leave the stored default misleading. Existing installations that already saved an empty value probably keep it, so whether an upgrade step is needed is worth checking.

Once the default is right, the test should stop overriding SikaJituKubu. It then checks that the shipped configuration lets a K lot be linked and stored. The rest of the test stays as it is. It inserts XRECE, XRHIK and XSACT rows for SO06 and LT06, and in the finally block it logs out and deletes those rows. The comment above the test should record the old empty default and the #38732 it caused, so the reason for the expectation is clear.